When a PdfContent is created with initial format data, discarding edits later reloads the content from its default format state instead of from the format data it was built with. Reverted content can then differ from freshly read content. Reloading should reproduce the original starting state.

Right now the constructor passes its optional initialFormatData to ReadElements, which starts parsing from that format state. The base constructor is still given PdfContentFormatData.Initial either way. The reset path, where isEditing is cleared and the version is restored to basicVersion, calls ReadElements(null). So any content whose provider supplied inherited format data gets reparsed from defaults on reset. Things like font or graphics state carried in from outside would be lost, and the elements produced would not match what the first read produced.

The fix I want is to keep the constructor argument in a readonly field and pass that field on reload. Re-deriving the format data from the provider at reset time is a possible alternative, but keeping the field is simpler and guarantees the same input as the first read. When the argument was null, the field is null too, so those callers behave exactly as before. A test should build content with non-default initial format data, edit it, reset it, and check that the elements and their format match a fresh read and that IsEdited is false.